When a page's data view gets its data from a microflow, and that microflow is later deleted or renamed, checking the page reports nothing. The broken page then goes unnoticed until runtime. Checking the page should report an error naming the missing microflow by its qualified name. The message should read "The microflow 'Sales.GetCustomer' does not exist.", and there should be a test that guards this behaviour.

The existing test here checks a page's problems and compares error messages attached to widgets. Nothing covers a data view whose `MicroflowSource` points at a `MicroflowIdentifier` that does not resolve. The only change is this new test, so I am probably pinning down behaviour that `Page.Check` already has, and I need to confirm that before relying on it. To build the scenario I create a module-backed page in a fresh "Shop"/"Sales" app. Inside an `UndoManager.Do` block I set a `DataView` as `MainWidget` and give it a `MicroflowSource` whose identifier names "GetCustomer" in that module. No such microflow is ever added, which stands in for one that has been deleted. That needs the `Zenranix.Modeler.Microflows` namespace imported.

The assertion runs `page.Check` into a fresh `Problems(null)`. It looks for an Error whose message is exactly "The microflow 'Sales.GetCustomer' does not exist." The exact text matters because it shows the qualified module.name form the user sees, not just some error. I match on severity and message, not on location, so the test stays tied to the reported outcome rather than to where the error is attached.